The order pipeline looks up its configuration sections by hard-coded strings such as "siteConfiguration" and "storeConfiguration", and these are repeated in many places. A typo or a renamed section only fails at runtime. I want every lookup to use one authoritative name per section type, so the lookups cannot drift apart.

Today SendOrderEmail casts the results of cfgSrc.GetSection("siteConfiguration") and cfgSrc.GetSection("storeConfiguration") to SiteConfigurationSection and StoreConfigurationSection. The same literals appear in several other pipeline classes: the order email sender, the payment-processor failure paths, and the email task. The service Start method does the same with "orderPipelineServiceConfiguration" and "taskConfiguration" through ConfigurationManager. Nothing ties a literal to the class it gets cast to. A misspelling only shows up as a null section, or as a failed cast later on.

I'm giving each section class a SectionName constant and using it at every call site, including this one. I prefer this to a shared static class of strings because the name then sits next to the type being cast. The constants must keep the current string values, or existing config files stop resolving. A test should check that each SectionName equals its old literal and that GetSection still returns a non-null section for a sample config.